The "new feature" markers in the main menu never light up. Today every catalogue entry and every top-level menu is always marked as not new, even when a feature hint is new. Entries should show their marker when the hint is new and marks are enabled. A top-level menu should flag that it holds new entries when at least one of them has not yet been noticed. That way users can see where new features are.

Right now UpdateFeatureHintMarks walks each top-level MenuItem and its nested entries. For every entry whose automation id maps to a feature-hint key in _FeatureHintEntries, it calls SetFeatureHintMark(entry, false). Then it calls FeatureHintMarks.SetHasNewEntries(menu, false). The key from the lookup is never used, so marks can only ever be cleared. The comment even calls this a "reset". What it should do is look the key up in _FeatureHints: an entry is new when ShowFeatureHintMarks is on and _FeatureHints.IsNew(key) is true.

For the menu-level flag I keep one boolean per top-level menu. It turns true only for an entry that is new and whose key is not in _FeatureHints.State.Noticed. That way a menu stops nagging once its new items have been noticed, while the entries themselves still carry their marks. When ShowFeatureHintMarks is off, isNew is false everywhere, so everything clears just as it does today. The early return before hints are started stays as it is. I leave the stray GetAutomationId(menu) call alone. A test should cover three cases: new and unnoticed, new but noticed, and marks disabled.